The project's "empty value" enum members are named inconsistently: Null, NULL, NONE, _null, Skill_None, AppearNone, and others. The boss drop code still checks DetailRewardType.Null. It needs to compile against the unified None name and keep rejecting empty drops exactly as it does now.

In BossLogic, both drop paths do the same thing. They roll two random values, ask BossManager.m_pIns.BossConfigInfo.DropReward for a KeyValuePair<DetailRewardType, int>, and log "Drop Nothing !!!!" and return early when the key is the empty member, currently DetailRewardType.Null. The rest of the codebase is moving such sentinels to None, or NONE for ATLAS_TYPE, so DetailRewardType is probably being renamed too. Once that happens the two comparisons will not compile. The fix is to compare against DetailRewardType.None in both places and change nothing else.

I keep the rename instead of adding an alias or keeping Null beside None. Two names for the empty value would undo the point of the cleanup. I still need to check that DropReward and its config parsing return the new member when nothing drops. I also need to check whether any saved data or config text stores the old name as a string, because then parsing could break. A test should make DropReward produce an empty result and confirm that both callers log the message and return before granting anything.